Saved timers and the daily reset break when a player's region settings change between sessions, or when they return on the same day of a different month. The ad cooldown end times for Gold1000 and Gem5, and the daily box claim times, are stored in whatever date format the device uses at that moment. Another locale may then misread them or fail to read them. The "new day" check also compares only the day of the month. Stored times should read back the same under any locale, and a new calendar day should always count as new.

Right now IsNewDay stores thisLoginDate.Day under "advloginDays" and compares only that. A login on the 5th of March after a last login on the 5th of February looks like the same day, so the daily ad reset is skipped. I'll pack year, month and day into one int (Year*10000 + Month*100 + Day). It stays an int, so it still fits the same SetInt/GetInt key. An old value that holds a bare day number won't match the new form, so the first launch after the update counts as a new day once, which is fine. The -1 default still means "never set".

The cooldown writers call endtime.ToString() with the current culture. The countdown in InitPanelLogic reads the value back with DateTime.TryParse. Under en-GB a US-written "3/14/2025" fails to parse. I'll write "Gold1000_CD_EndTime" and "Gem5_CD_EndTime" with CultureInfo.InvariantCulture, and the reader must parse with the invariant culture too. DailyBoxFree and DailyBoxStar need the same treatment for their LastTime keys, and MagicBoxConfig's float.Parse of EV has the same locale problem. Values already saved in a non-invariant format may not parse. For the cooldowns, TryParse failing only ends the countdown early, which is acceptable. Tests should switch CurrentCulture between save and restart, for example to en-GB or de-DE, and assert that the timers and EV values survive without exceptions.